The main window's constructor wires its activation, close and battery-timer handlers as inline lambdas. These are anonymous and can't be unsubscribed or referenced elsewhere, and the close teardown logic is buried in the constructor. The handlers should become named, reusable methods with unchanged behavior.

Right now the constructor in MainWindow subscribes three inline lambdas. The qBatteryTimer tick calls RefreshQBatteryDisplay. Activated awaits RefreshAsync. Closed ends onboarding if onboardingActive is true, sets closed, calls CancelQCorePairingDialog, and stops both timer and qBatteryTimer. Because they are anonymous, nothing can detach them, and the teardown sequence is hard to read or reuse. I'll replace each with a named handler: OnQBatteryTimerTick, OnActivated and OnClosed. The constructor then only subscribes and stays readable.

The new methods need to be written elsewhere in the class. Each must do exactly what its lambda did. OnClosed has to keep the same order: end onboarding, set closed, cancel the pairing dialog, stop both timers. OnActivated will probably be an async void event handler awaiting RefreshAsync, which is how the lambda behaved anyway. Tests should pin that closing stops both timers and cancels the pairing dialog, and that closing during onboarding still ends it.